Three test classes each carry their own copy of the code that saves every driver setting and its profile value before a test, then puts them all back afterwards on the window's thread. The copies can drift apart. One shared way to keep and restore settings and profile is wanted, so every test class leaves the machine as it found it.

Today ConfigTests, DailyTests and QuickSetupTests each fill two dictionaries, SavedSettings and SavedProfile, inside a Ui call. They set DomeProfile.DeviceType to "Dome" and read every MySettings.Default property together with its profile value. On Dispose they write the settings back, call Save, and then write the profile values back. The three blocks are the same, so I am moving them into the Driver module as two helpers. KeepSettings returns one dictionary with an entry per setting name, each holding an Object() pair of setting value and profile value, so there is one field instead of two. The profile value comes back as a string from GetValue and is stored as Object, so CStr on the way back gives the same text.

RestoreSettings does its own Ui call. The test classes call it from inside their existing Ui lambdas, next to work that must stay on that thread, such as Global_Telescope_DisConnect or closing the wizard. That means Ui is entered while already on the window's thread, and I still need to check that Ui runs the action directly there rather than blocking. A test should show that a setting and its profile value changed during a test are back after Dispose.